The property editor lets a user change a field's value, but nothing can read that edited value back in the form the item stores for the property. Without this, the dialog cannot save what the user entered. Each kind of field must come back correctly: text, integer, long, double, date and chosen code, including a cleared date.

The editor holds the property in m_prop and an input control in m_value. The control's type depends on the property: a text box, a NumericUpDown, a date control paired with m_dateCheckBox, or a ComboPropertyEditor. Today the class only toggles m_value.Enabled from the date check box, so a caller has to know how each control is built. I want one virtual method that returns an object the item accepts directly. I branch on the type of m_prop, not on the control, because the property decides the storage form. Numbers come back as boxed Java Integer, Long or Double, cast from the NumericUpDown's decimal value. Dates come back as a com.tormelin.util.DateTime built from cdc.getDateTime(), or from OA time 0.0 when the date box is cleared.

Every other property type falls through to the combo and returns its selected code as an Integer. I need to check that only enumerated-style fields reach that branch. A property kind I haven't covered, such as a time span, would fail the cast. It is unclear exactly what cdc holds, so I should confirm it returns the OA double that DateTime expects. The callers that save the item still need to be wired to this method. Tests should cover the boxed type returned for each property kind, 0.0 for an unchecked date box, and the selected code for a combo.